The karma panel quietly tolerates missing references. If its next or ban button isn't assigned, it skips wiring them and carries on, so a broken prefab looks like a working panel. Such setup mistakes should surface immediately and loudly instead of hiding.

Right now Awake in KarmaSystem checks nextButton and banButton for null before adding the OnNextButtonClick and OnBanButtonClick listeners. The method that sets the player name does the same null check before setting banButton.interactable from whether playerId is empty. The effect is that a panel with an unassigned button loads without complaint, and the only symptom is a button that does nothing. These buttons are required parts of the panel, not optional ones, so I'm dropping those guards and using the references directly. A missing assignment then throws a NullReferenceException the first time the panel wakes. I'm keeping the check on playerNameText for now. The same cleanup is probably running elsewhere too: the template check in RoomListPanel, the Timer fallback in GameManager, the prefab check in WaitingForPlayerState, and the default difficulty settings in PuzzleChestCrests.

Because of this, any prefab or test that builds a KarmaSystem now needs both buttons assigned, and that still needs a look. A test should assign both buttons and confirm that banButton is interactable only when playerId is non-empty. It should also confirm that clicking either button calls its handler.